Every time the service client provider hands out a client for IEdcServerWindowsService, it builds a brand-new WCF ChannelFactory with its binding. That repeated setup is wasteful for a frequently resolved client. Clients should still be fresh per request, but the factory should be built once and reused.

EdcServerServiceClientProvider currently builds a local ChannelFactory<IEdcServerWindowsService> on every resolution. Each one gets a BasicHttpBinding with message and quota sizes set to Int32.MaxValue and a 15-minute timeout, and then a channel is created from it. Building a ChannelFactory is the costly part of WCF client setup, and here it is repeated for every client even though the binding settings are the same each time.

My plan is to keep the factory in a static field on the provider class, build it only when that field is still null, and keep creating a new channel on each call. I am using a static field rather than an instance field because the provider instance may itself be created more than once. One factory serving many channels is the usual WCF pattern.

Two edge cases need a look. Settings that applicationConfigurationReader supplies to the factory are captured once, so later configuration changes will not take effect. The null-coalescing assignment is also unsynchronised, so concurrent first calls could each build a factory.

A test should pin down that two resolutions produce distinct channels that share the same factory.